When a WeChat order is confirmed as paid, the only code that hands out what was bought (days added to an existing account, or a new card when the order has no account) sits inside the order-status check. Other places that learn an order is paid need to hand out the same thing, in the same way. Today they would have to copy that logic and could drift from it. Each confirmed payment should produce the same result, whichever code path sees it.

Right now GetOrderStatus queries WeChat through wx.QueryAsync. If the order is paid and store.MarkPaid succeeds, it fetches the order again. If the order has a username and that user still exists, it calls store.DeliverDays, then reloads the user so it can log the new expiry date. In every other case it calls store.DeliverCard with the order's days, or with 0 when the order has vanished. That branch lives inline, so any other route that confirms a payment has no way to reuse it. The payment work going on nearby will probably add such a route. I plan to move the branch, unchanged, into a private Deliver(no) method on the handler class and have GetOrderStatus call it right after MarkPaid. I will keep the fallback cases exactly as they are. An order whose account has been deleted since it was placed still gets a card rather than being dropped.

I am not folding MarkPaid into Deliver. MarkPaid takes the transaction id and the channel name "wechat", so a different caller will need to pass its own values. The boolean it returns is probably what keeps an order from being delivered twice, so each caller should keep that check. Any new caller should follow the same pattern: MarkPaid first, then Deliver. Tests should cover three cases. A paid order tied to a live account extends that account's expiry by the order's days. An order with no username produces a card. An order whose user no longer exists also produces a card. Each case should give the same result through the status check as through any new path.